On Linux under Mono, fwWatcherEndReq.exe misbehaves when started through a wrapper such as timeout or xvfb-run. Without a watcher running, it should still end and delete the control file, whether it is launched directly or through a wrapper.

Under Mono, ProgramName reads /proc/<id>/cmdline and returns the first argument ending in ".exe" as the program's name. It does this for every process, because every managed program runs as mono-sgen. A wrapper such as "timeout 60 mono …/fwWatcherEndReq.exe" has that .exe on its own command line, so the wrapper process is also named fwWatcherEndReq. Whatever check EndReq runs on process names, probably looking for other instances, then counts the wrapper as a second copy of itself. It then does not end cleanly and leaves the control file behind.

I could try to pick out the .exe more carefully, for example by the position of the mono argument. That would be fragile. It is simpler to apply the command-line lookup only when P.ProcessName starts with "mono", which covers both mono and mono-sgen, and otherwise to return the process's own name. The existing test should launch through timeout with MONO_IOMAP=all, wait for exit within 30000 ms, and assert that the control file is gone.